The tests do not drive drags and pinches the way a player does. Some call the drag-drop listener's StartDragging and StopDragging directly, and some call OnPinch1 with a made-up gesture. Others hand-roll a few large pointer jumps, and each file does it differently. Because of this, a broken input path, such as the UI camera not seeing what is under the pointer, a drop that does not land, or the pinch gesture recognizer, can still pass. The test session should offer player-like drags (screen to screen, UI object to object, tool icon over a world object) and a two-finger pinch. The tests should use these so they exercise the real input handling.

Today the session helper only has Tap. It sets the mouse position from the main camera, presses, runs for the hold time, and releases. Each test file builds its own drag. BuildingTests moves the pointer in five fixed steps. Its material drop bypasses input entirely through UIDragDropItemListener.StartDragging/StopDragging. Its tool drag starts the listener by hand and then nudges the mouse by 4 pixels a frame. LandTests presses on the obstacle and slides 3 pixels a frame. Pinches call OnPinch1 directly. None of this goes through the UI camera's hit test or the gesture code, and that is why real regressions can hide.

I want one Drag in the session that takes a screen point, plus a function giving the end point. The end is computed after the hold, because a long press can lift a building or move the view. The drag steps at most 4 pixels a frame, like a finger, and never uses fewer than 10 steps. The program's drag command gets the same step rule so both stay consistent. UI hits need UICamera to know what the pointer is over. I call UICamera.PointAt with the start object before pressing and with the target object before releasing, both optional. Tap now clears it with PointAt(null) so a stale hover does not leak into a world tap. A helper, OnScreen, picks UICamera.mainCamera for objects under a UIRoot and Camera.main otherwise. It aims at the collider's bounds centre, or at the transform's position when there is no collider. I could keep the listener calls and only tidy them, but that would leave the drop path untested, which is the point of this work.

DragOver drags an icon to 4 pixels below the target's middle with no UI target, so the drop falls on the world object. In LandTests the finger that keeps moving after the coin lands pans the island. That test has to save and restore planeTrans.localPosition. Pinch places two touches about the screen middle, starting at least 200 pixels apart, or further when the pinch is negative so the distance never goes below 200. It spreads them by the given pixels over six frames, then lifts them with an empty SetTouches.

Tests should pin down the following. A material dragged onto a queue box is queued. A tool icon dropped over a building acts on it. The obstacle's coin clears it. Pinch deltas still give the same zoom values as the direct OnPinch1 calls did, including clamping to ViewSizeMax and the no-zoom case while the camera is locked. If the pinch recognizer scales pixels differently from the old Delta, the HudTests numbers will show it.